The client's GetAllAsync and GetAsync hub calls do not pass their parameters to the server as separate arguments, so the server probably fails to match the method or gets wrong values. Each entry in InvokeParameters should reach the server as its own argument.

Both methods build InvokeParameters and call Connection.InvokeAsync with InvokeParameters.ToArray() and a named cancellationToken. If Connection is a SignalR HubConnection, as it probably is, the InvokeAsync extension overloads take each hub argument as its own object parameter. An object[] given there is probably bound to the single-argument overload, so the whole array goes over the wire as one argument. The server then sees one array-shaped parameter instead of the expected list and likely fails to resolve "GetAllAsync" or "GetAsync". The reply never arrives on its pushed event, and _getAllTask or _getTask waits until GetOutTime() expires.

InvokeCoreAsync takes an object array of arguments directly, so I am switching both calls to it and keeping the token. This is simpler than unpacking the array into positional arguments, which would tie the call to a fixed parameter count. It also handles an empty InvokeParameters correctly, sending zero arguments rather than one empty array. I will also fix the missing space before cancellationToken in the GetAsync call. A test should check that the server receives exactly as many arguments as InvokeParameters holds, in order, and that an empty list sends none.